Firing the grappling hook at a wall or other fixed object never pulls the player toward it; the hook just retracts. Hooking a wall should drag the player there, as intended, and the item's tests should cover that case.

When the hook is shot, it calls m_playerController.OutOfControl(false) so the whip damage can apply during flight. Only later, on collision, does it ask DoEscapade(m_tension) whether the player gets pulled. By then the hook has already put the player out of control, so the check probably always fails and the hook retracts. The same stale check also appears in the two creature branches, not just the fixed-object one. I'll evaluate DoEscapade once at shoot time, before OutOfControl, and keep the result in a field. All three collision branches will read that field. I prefer this to reordering the freeze, because the whip damage depends on the player being out of control while the hook extends.

The test faces the player left with a drag and places a vertical stone wall three units to the left with Beside(-3, 0). It then fires Item0 and runs 120 frames. It should check that the player moved left by between 1 and 2 units and that the hook's uses dropped from 2 to 1.